When an import element is deleted and its Project path is a wildcard or names several files, the list of imported project paths is not cleaned up. The expanded files stay listed as imported. Removing an import should drop every file that import brought in, so the tracked import list stays accurate.

Right now the import-removal handler checks for an empty path and then compares the raw path string against ProjectElement.MSBuildProjectFullPath. After that it calls _importedProjectsPaths.Remove(path). That works only when the import names exactly one concrete file. If the Project attribute is a glob or some other pattern that GetFiles expands into several files, the raw string is probably never in the list, so nothing is removed. The adding side presumably stores the expanded files, so removal has to expand the path the same way, through GetFiles, and handle each resulting file.

The self-reference check moves inside the loop. Only the matching file is skipped, and the remaining files are still removed. Remove still drops a single occurrence per file, which keeps the existing behaviour for a file imported through two elements. A test should delete a wildcard import matching several files and check that all of them leave the list, that a pattern matching the project itself leaves no error, and that a file imported twice stays listed once.